The workflows forms code no longer builds: the `HashSet<string>` used to collect button keys is ambiguous, because both `System.Collections.Generic` and `Autodesk.Map.IM.Collections.Generic` are imported. It should compile again, and duplicate button keys must still be detected ignoring case, as `TryGetButton` does.

The duplicate-key check builds a set with a capacity of `buttonDataList.Count` and `StringComparer.OrdinalIgnoreCase`. It relies on `Put` returning false to detect a key that is already present, so "ok" and "OK" count as duplicates. That `Put` method belongs to the Autodesk collection, not the framework one. The file imports both namespaces, so the bare name `HashSet<string>` now resolves to two types and the compiler refuses it. The likely trigger is a reference or target change that made the framework type visible. I can't drop the `System.Collections.Generic` import, since the file probably needs `List` or other types from it. Switching to the framework set would also mean rewriting the `Put` logic.

Writing the full namespace on each use would work. A using alias that binds the name `HashSet` to the Autodesk type closed over `string` is shorter and keeps the declaration readable. The alias has no type parameter, so any other generic `HashSet<T>` elsewhere in the file would still be ambiguous; I should check for those. A test should show that button lists with keys differing only in case are still rejected, and that distinct keys pass.